The photofinish socket port is out of step with the rest of the app. The app's configuration accessor and the photofinish sync component have both been reworked, so this port no longer builds. It should read its results-port settings the same way the other classes now do. Incoming OptiXml result lines should be parsed into the socket model. When auto-sync is on, each sync should leave the result states reflecting the server's data as it stands after the sync, not before it. The log messages stay as they are.

Right now the port reads its settings through `Configuration.Config.Value.ResultsPort` in two places. One is the base constructor call, which has to go through `Application.Current` because `_app` is not assigned yet. The other is `InitializeConfig`, which then calls `Reconnect`. Other classes used to reach configuration through `d` or `AppConfig`, and they are converging on a single `AppHelper` accessor. This class has to follow, or it won't compile. The `PelvaNorExchange.Services` import was probably only needed for the old accessor, so it can go.

The auto-sync paths are the more substantive part. There are two of them: one for data attached by OptiEvent and one for data attached through the port. Each awaits `SyncAsync` and then `SaveSocketModelAsync(true)`, and the comment says the save comes after the sync so the stored model matches. The sync component now works differently. It classifies each photofinish result against the server's raw times with states such as Synced, TimeDiffers, BibNotOnOtherSide, MultipleResultsSameBib and ZeroTime. So what matters after a sync is to read the server's raw data back and wait for it, so the states are computed from post-sync data. I'll call `SyncResultsAsync` and then `LoadRawDataFromServerAsync(wait: true)`. I won't reload first, because that would compare against stale server data and mark freshly pushed results as BibNotOnOtherSide or TimeDiffers. I'll keep the explicit `wait` so the completion log message only appears once the states are current. The order also matters: the reload must not start before the sync returns. I'll update the comment in the OptiEvent path to describe this instead of the save.

For parsing, a line on this port is one OptiXml results document. I'll switch from `PhotofinishSyncParser.ParseResponse` to the Lynx XML parser, which still fills `photofinishSocketModel.Results`. The surrounding try/catch stays, so a malformed line is still caught. The new protocol enum also names Vola frames. Whether this port needs to branch on the configured protocol still needs a look; I'm not adding that here.

A test should pin down four things. First, with `AutoSyncPhotofinish` on, the raw-data reload runs only after the sync completes, in both paths. Second, with the setting off, neither call happens. Third, a single XML line populates `Results`. Fourth, `InitializeConfig` picks up a changed `ResultsPort` from the new accessor before reconnecting.